The assessment-evidence business logic class is cluttered with explicit casts to ICRUDOperations on every call to PerformanceDataFactory.GetAssessmentEvidence(), in Insert, Edit, Remove, GetByID and GetAll. The same redundant casting runs through the other performance business logic classes. These casts add noise and hide whether the factory's return type really matches what callers expect. I want the class to rely on the compiler's type checking instead. Its insert, edit, delete and select behaviour should stay exactly as it is today.

Each CRUD method in this class gets its data object from PerformanceDataFactory.GetAssessmentEvidence() and casts it explicitly to ICRUDOperations. The method then calls Create, Update, Delete, SelectByID or SelectAll on it. Insert and Edit also cast the envelope master to AssessmentEvidenceSchema and run validate on it. An explicit interface cast is only checked at runtime: a mismatch surfaces as an InvalidCastException, not a build error. If the factory already returns ICRUDOperations, or an interface that derives from it, the cast does nothing. The sibling classes show the same pattern. For example, IDBAssessment and IDBBellCurve references are cast to ICRUDOperations before Create, Update and SelectAll are called on them.

My plan is to assign the factory result straight to the ICRUDOperations local and drop the cast, in all five methods. I will keep the variable's declared type rather than switch to var, because that keeps the contract visible. It also makes the compiler confirm that GetAssessmentEvidence's return type is assignable. I still need to check that return type. If it is a plain object or an unrelated interface, the build breaks, and the factory signature would need tightening first. The envelope-to-schema cast stays, since GetMaster presumably returns a general type.

Runtime behaviour should not change. The same object is fetched, the same validation runs, and GetAll still passes RecordStatus.Active whatever status is given. A test should pin down that insert, edit, remove, get-by-ID and get-all on assessment evidence still reach the data layer and return the same results. The solution also has to compile across all the business logic classes being cleaned up together.